The shift arrows in the variations view drift out of place when they are opened or closed while a previous slide is still running. Tapping quickly between variations, or switching views mid-animation, leaves the left and right arrows partly on screen when they should be hidden, or short of their edge positions when shown. Each open or close should always end with the arrows at their proper resting spots, padding from the edge when open and one width off screen when closed, no matter where the arrows were when it started.

Right now the shift method moves the arrows by a relative offset. On open it sends leftShift to its current rect.x plus shiftWidth plus padding, and rightShift to its current rect.x minus the same amount. Close does the reverse. That only works if the arrows are sitting exactly at rest when the tween begins. currentShiftStatus flips as soon as the tween starts, so a shift in the other direction can fire while the first tween is still moving the rect. The new offset is then added to a half-way x, and the error stays from then on.

My fix is to tween to absolute targets that match the setup in the initialisation switch. Open sends the left arrow to padding and the right arrow to Screen.width - shiftWidth - padding. Close sends the left arrow to -shiftWidth and the right arrow to Screen.width, which is one width past each edge. I could cancel the running tweens or block input until they finish. But absolute targets are simpler, and a reversal still looks smooth because the tween just starts from wherever the rect is. The y values still come from the current rect, which is fine because nothing here moves the arrows up or down. I'll also reword the comment about the CLOSED placement. The open targets should match the OPEN case in the initialisation switch, and I want to check that.

IGUIElement has the same kind of race in its transition method, so that gets a matching guard. A test should start a shift, reverse it before it finishes, and check that the arrows end at the exact OPEN or CLOSED x values.